Several local variables in the Android push-notification handler and nearby code carry misleading or leftover names, such as `notification1` when there is only one notification. Rename them so their names say what they hold, with no change in behavior, to make the code easier to read and maintain.

In the handler that builds and shows a push notification, the built `Android.App.Notification` goes into a local called `notification1`. There is only one notification in that method, so the trailing "1" suggests a sibling that does not exist. The variable is then used twice more: once to set `Flags = NotificationFlags.AutoCancel` and once in `notificationManager.Notify(0, ...)`. I'll rename it to `notification` and update both uses together. The builder chain, the pending intent, the notify id 0 and the AutoCancel flag all stay exactly as they are.

This is part of a wider readability pass. The same pass renames `notigrid` to `notiStack` because it is a StackLayout, renames `customerToken` to `newToken`, and renames two of the variables in the permission check. I'm renaming rather than inlining because the variable is used twice. Nothing outside the method refers to the local, so the only check is that it compiles. A manual check that tapping the notification still opens the app and clears the notification would confirm the behavior is unchanged.